The codec row is gated on an older transport value rather than the Bluetooth transport that device identities now carry by default, so a Bluetooth device can be judged as having no codec row. The row should show for Bluetooth devices and stay hidden otherwise. Building a battery reading with only a level should also be simpler, and the crowded model files should hold fewer unrelated types.

Today CodecDisplay.Resolve returns Kind None unless state.Device matches Transport: EncoDeck.Core.Devices.Transport.BluetoothEmu. DeviceIdentity, though, exposes its Transport as a DeviceTransport that defaults to DeviceTransport.Bluetooth. So the gate should test DeviceTransport.Bluetooth, which is the value identities actually carry. A null Device must still yield None, and any non-Bluetooth transport must too. I keep the property pattern rather than an equality check so that the null case stays folded into the same branch. I also need to search for other uses of Transport.BluetoothEmu, since they probably need the same switch.

While I'm here, I move the CodecDisplayKind enum into its own file. This matches how Side, EarbudState and LeAudioLinkState are leaving the state file and the resource enums are leaving theirs. The enum's members and order must stay exactly as they are, and it probably needs to stay in the same namespace so callers are unaffected. BatteryReading gets a null default for IsCharging, so a level-only reading can be written as new(level). Unknown still passes both nulls explicitly.

Tests should check three things about Resolve. A Bluetooth device no longer short-circuits to None. A null Device still gives None. A device with a different transport still gives None. A further test should confirm that a BatteryReading built with just a level has a null IsCharging.